The tournament code is split across several partial class files that no longer agree on member names. This file still calls the event helper, the roster lookup, the bank-mode and qualification-result values, the category format field, the bracket-section fields and the per-group bank arrays by older names, while the other partial files use different ones. The class doesn't build as one unit. Bring this file in line with the names the rest of the class uses, with no change in behaviour: withdrawals, qualification offers, bracket save/load and team-competition handling should all work exactly as before.

This partial file refers to members that other parts of the class now reach under different names. The event helper is called PushEvent here, while the other partial files post the same kind of event through PostEvent; there it replaces RaiseEvent and a call named bcd. The format is read through category.Format here, but elsewhere through category.bvw, and the other files compare it against BankMode.bpd, BankMode.bqh and BankMode.LittleFinal. This file still uses BankMode.Team, RoundRobin and ThirdPlace. Until all the partial files agree, the class won't compile, so the task is to settle on one set of names.

The mapping is consistent enough to follow. Where another file tested for the Davis-style team mode it now tests bpd, and this file's Team checks guard the same things: skipping the bracket in the opponent loop, forcing the draw size to NbMatch * 2, refusing to rank-load, and not decrementing rankWeek for qualifying. So Team becomes bpd. RoundRobin becomes bqh, as in the ForcedRank check elsewhere. ThirdPlace becomes LittleFinal, the same value the Entrants offset code elsewhere now uses for the extra match before the final. The names bpd, bqh, bvw and sb are unclear on their own. But they are what the rest of the class uses, so I match them rather than invent a third set of names.

The remaining renames follow the same rule. GetRosterEntry becomes sb in the country-count loop and the "Not In" warning. QualifResult.Accepted and Refused become Entered and Declined in the early return after TryDrawNextOpponent. On the bracket section, WinnerCount becomes NbFinals and Entrants becomes RoundStarts, in both the write path and LoadBracket, and in the assert that checks round starts against bracket.Entrants. The bracket's own Entrants array keeps its name. In the cleanup loop, tourBankIndex and tourBanks become CategoriesByGroup and tournamentBanks. I still need to check that those declarations exist with matching element types.

I could add aliases, such as a PushEvent forwarding to PostEvent or extra enum names with the same values. But that keeps two vocabularies alive. Duplicate enum members would also make switch statements and value-to-name mapping ambiguous. Renaming the uses is the cleaner option.

Behaviour has to stay exactly the same. The float argument in the PartnerWithdrawn event is still 0f for the team mode and 1f otherwise. The early return still fires on the same two qualification results, so it matters that Entered and Declined really have the values Accepted and Refused had. I need to check that against the enum declaration before trusting the rename. The LittleFinal special case still asserts two matches in the second-to-last round. Its winner write is still limited to index 0 for that format and to indices below the finals count. The telemetry strings "WT_Intern" and "EnterOtherQualif" and the log text stay untouched. Other partial files that aren't part of this pass probably still need the same treatment, and a project-wide search for the old identifiers should confirm none are left.

Testing starts with the class compiling cleanly. Beyond that, a save/load round trip for a bracket in each format (team, round-robin and little-final) should give identical Match players, Entrants and winner fields. Withdrawing a human's partner should post PartnerWithdrawn with the same arguments as before. A custom-category qualification that comes back as entered or declined should still return early.